Several presentation models fill in a child's properties (the search type names, each found printer's NotRegistered flag) before the child is registered with Construct. Those early values may not be tracked or announced. Children should be registered first and filled afterwards, the same way everywhere.

In PrinterSearchWindowPresentationModel the constructor builds each SearchTypeInfoPresentationModel with an object initializer that sets Name, and only then passes it to Construct. The printer search result handler does the same thing: it sets NotRegistered on the printer from PrinterInfoPresentationModel.From and calls Construct at the very end. If Construct is what wires a child into change notification, which is probably the case, any value set before that call is never announced. It might even be reset. So the fix is to call Construct first and then assign Name and NotRegistered. Every lambda then returns the constructed object.

I can't just keep the initializers and pass them through Construct, because the initializer runs before the call. The same ordering has to change in the sibling models too: print qualities, media types, item contents, CRP data, and the Replace and MediaTypeChoices helpers. Those helpers need a construct callback or a setter in place of a ready-made factory. A test should check that a change notification is raised for Name and NotRegistered after construction.